The depth band-pass filter does not give the response it should. Frequencies just below the high cut are shaped by the wrong taper, the highest frequency passes untouched, and the mirrored half of the spectrum is scaled at the wrong frequencies, so a filtered trace is distorted. Also, normalizing an all-zero trace fills it with NaN, the noise level overflows on large data, and releasing the FFT buffers more than once can fail. Filtering should give the intended gains, and these edge cases should be handled cleanly.

In the filter's frequency loop, z runs from 0 while z < hz, so the top bin at hz is never touched. In the falling taper above pmx the cosine is taken from (z - low), the same phase as the rising taper, so the gain does not fall to nothing at high. The mirror index is fzsize - 1 - z, but the partner of bin z in a real FFT is fzsize - z, and z = 0 is its own partner. I will run the loop to z <= hz, measure the fall from (high - z), and take the mirror as (fzsize - z) % fzsize, where the modulo turns z = 0 back into 0. Because the pass band itself is untouched, a cosine in the middle should still come through at full gain.

The smaller faults sit next to the filter. The normalization computes 32.0 / Math.Sqrt(temp / ...). When every sample is 0, temp is 0 and the scale is infinite, and 0 times infinity is NaN, so I return early and leave the data as it is. GetNoizeLevel sums absolute ints in an int, which can wrap on a large volume. A long sum, cast back to int after dividing, fixes that. ReleaseBuffers frees FFTR and FFTI but keeps the pointers. Setting each to null afterwards is cheaper than tracking state and should stop a later release from freeing them again.

A test should pass single cosines through Filter and read the gain back from data[0]. With Z = 64 and the settings 1000, 5, 16 the gain should be 0 at bin 0, 0.5 at bin 2, 1 at bin 6, 0.5 - cos(π/4)/2 at bin 11, and 0 at bin 13 and at Z / 2.